GameMapRandom builds its level and random-route tables with needlessly verbose calls. It wraps single comma separators in explicit char arrays and single keys in explicit object arrays. This makes the setup code hard to read. I'd like these calls written in their plain form, matching how template lookups are now written elsewhere in the game, with behaviour left unchanged.

When GameMapRandom builds its tables, it splits each level's `box` string with `Split(new char[] { ',' })`. It splits each random entry's `levels` string the same way. It looks up every box key through `MapObjectTemplate.Tem(new object[] { boxKey })`. Both wrappers only fill a params argument by hand. `Split(',')` and `Tem(boxKey)` produce the same array and make the same call, so the arrays add nothing but noise. GameScene is getting the same cleanup for `Tem`, `Lis` and `Common.GetString`, and this file should read the same way.

I am only changing the call form, not the logic. A missing key still logs the error naming `levelPair.Key` and `boxKey` and is still added as a null entry. The `levels.ContainsKey(levelKey)` check stays as it is. One thing to check is that `Tem` really takes `params object[]`. If it did, a lone string would still be wrapped into a one-element array. A test could load the tables and confirm the level counts, box lists and null entries match what they were before.